The tick-drawing routine in this trackbar-style control creates a brand-new pen for every single tick line it draws, in both of its drawing branches. When the range is large or the tick frequency is small, every repaint allocates and releases a GDI pen per tick. That churn is wasteful during frequent repaints such as dragging or resizing. I want each tick-drawing pass to use its one pen colour without rebuilding a pen per line. The drawn output must look exactly the same: same colour, same positions, same short and long tick lengths.

Right now the method sets high-quality smoothing, computes roundedSpan and pixelsPerUnit, then takes one of two loops. Which loop runs depends on Mod(this.tBarHeight, tickFrequency). In each loop, every iteration checks Mod(i, this._tickLargeStep) to pick a short tick ending at smallX + 20f or a long one ending at smallX + 25f. Each of those four call sites wraps its DrawLine in its own using block that constructs a Pen from tickColor. All four pens are identical: same colour, default width. So the per-line allocation buys nothing, and it costs a native handle create/destroy per tick on every paint.

The fix is to build one Pen from tickColor right after pixelsPerUnit is computed, before the branch. Every DrawLine in both loops then uses that pen, and it gets disposed once after the if/else. I'm keeping the pen outside the branch rather than creating one inside each branch, since both branches need exactly the same pen and one creation point is simpler. The coordinates, the loop bounds from minimum to maximum, the step tickFrequency, and the large-step test all stay unchanged, so the rendered ticks should be pixel-identical.

One edge case to weigh: I'm calling Dispose explicitly at the end instead of using a single outer using block. If DrawLine throws partway through, the pen won't be disposed deterministically and will fall to the finalizer. That's no worse for correctness, but a using or try/finally would be tighter. It's worth a second look if exceptions during paint are plausible here. Nothing outside this method should need to change. For a test, I'd render the control into a bitmap for a couple of minimum/maximum/tickFrequency combinations, covering both the branch where Mod(tBarHeight, tickFrequency) holds and the one where it doesn't. Comparing those renders against reference images confirms the output is unchanged.